The wide door and the regular door both react to changes in the synced open state, and that reaction should be written the same way in both. The handler logic should sit right where it is subscribed, and the wide door should otherwise behave exactly as it does now. It still ignores updates its own prediction already matches. On a real change it still restarts the animation, clears the prediction and plays the sound. It still unhooks cleanly when disabled.

Today `OnEnable` subscribes a separate `OnIsOpenChange` method to `isOpen.OnChange`, and `OnDisable` removes it again. The handler returns early when `openLocal` is set and equals the new value. Otherwise it stamps `changeTime` with `Time.time`, clears `openLocal` so the server value takes over, and plays `source.clip` once. The regular `DoorInteractable` is getting the same restructuring, so I want both doors to follow one pattern. I'll write the handler inline in `OnEnable`, discard the unused previous-value and as-server parameters, and store the delegate in a `SyncVar<bool>.OnChanged` field. `OnDisable` then unsubscribes that stored field.

Keeping the delegate in a field matters. Subtracting a freshly built lambda would be a different instance, so the handler would never come off. Each enable builds a new delegate and overwrites the field, and the matching disable removes exactly that one. Enable/disable cycles therefore shouldn't pile up handlers. The body has to stay identical, including the early-return condition and the comments about handing control back to the server. A test should toggle the component off and on a few times and then change `isOpen` from the server. The sound should play once, and a predicted value that matches should play nothing. While disabled, a change should have no effect.